Several methods in the cache base class build a value, store it in a local variable, and then return that variable on the next line. The temporary adds noise without helping readability. The methods should return their values directly, and behaviour should stay exactly the same. That includes key substitution, path building, and the reader and writer objects the methods hand back.

Four methods in this class end the same way: they assign to a local and return it at once. The first expands "@Key" with this.Key. The second combines parentFolder with the raw path after swapping backslashes for Path.DirectorySeparatorChar. The third creates a CacheXmlReader when the XML file exists. The fourth creates a CacheXmlWriter after deleting any old file. Neither result nor reader nor writer is used anywhere between the assignment and the return, so folding each expression into the return statement is a pure cleanup. The same pattern shows up elsewhere, for example where rc = result precedes return rc, and it is worth tidying consistently.

I'm not changing any expression, condition or ordering. The File.Exists guard and the null fallback in the reader method stay as they are, and so does the File.Delete before the writer is constructed. Evaluation order is identical, so exceptions from Path.Combine or the constructors surface the same way. No callers need to change. Existing tests on key substitution and serialization paths should still pass. It's worth checking that one covers an absent file, which must still return null.